In the factory method that builds a new `DealerServisBulk` for a context, the local variable is named `DealerServis`. That name suggests the non-bulk entity and confuses readers. The variable should be named after the entity it actually holds, with no change in behaviour.

`Create(Context context)` calls `context.DealerServisBulk.Create()` and stores the result in a local called `DealerServis`. It sets `InvCountryCode` and `PostCountryCode` to `CountryCode.CzechRepublic`, loads `InvCountry` and `PostCountry` through `context.Country.Find`, and returns the object. The method's return type is `DealerServisBulk`, so the local's name points at a different entity. The name probably stayed that way after the body was adapted from a similar factory. Nothing functional is wrong; it is only misleading.

I'll rename the local to `DealerServisBulk` to match the entity set and the return type. A shorter camelCase name would follow usual C# convention better. I'm keeping the PascalCase style the method already uses so the change stays a pure rename. Every use is inside this method, so no other code needs updating. Behaviour is unchanged, and any existing test should still see Czech Republic codes and countries on both the invoice and postal fields.